While a player has an input blocker registered, only the "no controls" rule set should be active. Today, pushing or popping a controller map rule set during a block switches the stack top on straight away, so gameplay or menu input leaks through the block. A push can also switch "no controls" off when it sits on top. Pushes and pops made during a block should still update the stack. Their effect should wait until the last blocker is removed, and then the current top should be restored.

Every path that toggles a rule set ends in SetControllerMapRuleSetEnabled. The push calls SetTopRuleSetEnabled(true) when the new entry lands on top. The pop always re-enables the new top. Both pass straight to m_dictRuleSetTypeMap without checking m_hashInputBlockers. The existing comment in the blocker-removal code even admits that sets pushed while blocked are enabled at once. A push over NoControls when it is the stack top probably disables the old top first, which would drop the block entirely.

I would rather guard this once in SetControllerMapRuleSetEnabled than add blocker checks to push, pop and any other caller. While m_hashInputBlockers.Count is above zero, the guard ignores two kinds of request: enabling any set other than NoControls, and disabling NoControls. Enabling NoControls and disabling other sets still go through. The stack bookkeeping is untouched, so the right top is known when the block ends. The removal path already calls SetControllerMapRuleSetEnabled(NoControls, false) and restores the top only once the count hits zero. That relies on the blocker being removed from the set before those calls, which I should confirm. Apart from that, it works unchanged, and only its comment and the push and pop doc comments need rewording.

Tests should cover a push and pop of one set, then a push of another, all while blocked. Only NoControls should stay in effect until the last blocker goes, and then the last pushed set should be active. A second case blocks a player and pushes a set over a NoControls top, and NoControls must stay enabled.